The public IPC contract and device-model doc comments are full of internal references: ADR numbers, section markers, GH issue IDs, design-doc filenames and spec IDs. Outside readers of these contracts cannot follow them, and they go stale. Strip them out while keeping each comment's actual meaning intact.

The summary on the usbmuxd-availability event cites "ADR-0020 §4 / plugin-architecture-v4.md §9" for the service's own monitor. It also names "GH-203" as the reason the UI stopped probing on an interval. Neither means anything to someone consuming the contract. The rest of the comment already explains the behaviour: the UI subscribes to a single push, and StuckDevices is a raw list because of the confirming-observation rule. I only need to drop the parenthetical references and rejoin the sentences so they still read naturally.

The same cleanup applies across the sibling request contracts (repair connection, stranded backup, diagnostics harvest, remove pair record, forget, trust) and the device model and diagnostics records. Where a reference carried meaning, I keep the meaning. For example, "ADR-0025 couples" becomes "coupled to it". This is comment-only, so nothing about behaviour or attributes changes and there is nothing to test beyond a clean build. Afterwards I should grep the contracts for any leftover ADR-/GH- tokens.